The tutorial video's help slider doesn't seek correctly. When the slider is dragged far from the current playback point, the jump target is computed from a video length that is never set, so the video doesn't move to the chosen place. Dragging the slider should move playback proportionally through the video.

In helpmoviectrl, the slider handler compares pos times the tutorial video's duration with the current time. If they differ by more than 10 * 1000 ms, it calls SeekFast(pos * videolength). Nothing in the class ever assigns videolength. The distance check therefore works, because it reads the duration directly, but the seek target is likely stuck at zero. The ReadyToPlay handler only starts playback.

The fix is to set videolength from mp.Info.GetDurationMs() in that ReadyToPlay handler, just before Play. At that point the duration is known, so this is the natural place. I could also read the duration inline at seek time, as the check already does, but keeping the field makes it a real cached value. The comment also needs to change to say when videolength is taken.

A test should open the help panel, wait for ReadyToPlay, move the slider well past 10 s from the current position, and assert that the current time lands near pos times the duration. It should also check that a small move does not seek.